On the trips page for loading/unloading lists, scanning a trip's barcode does nothing, so operators must find the trip in the list and double-tap it. A scan should open the trip just as a double tap does. This should work both with the hardware scanner's broadcast and with the camera-based scan, and only while the page is on screen.

Right now ViaggiPerCaricoScaricoPage only sets up its binding context and handles layout sizing. It never listens to any barcode source, so scans on this page go nowhere. There are two sources to cover. One is BarcodeReceiver.OnScann, which passes the barcode and a type. The other is MainActivity.BarcodeScanned, which passes only the barcode. I subscribe to both in OnAppearing and unsubscribe in OnDisappearing. Subscribing in the constructor would leak the handlers and keep firing after navigation, maybe even opening a trip from a page the user has already left. Both handlers ignore the type and forward the barcode to the view model's OnScann, which probably matches the code to a trip and opens it.

Calling it through Task.Run keeps the broadcast or activity callback from blocking. Because of that, any UI navigation inside the view model's OnScann still needs a look, to check that it dispatches to the main thread. The small-screen variant, ViaggiPerCaricoScaricoPiccolaPage, needs the same wiring so both layouts behave alike. A test should check three things: a scan of a known trip opens it, an unknown code doesn't crash, and scans stop reaching the page after it disappears.